When the example program starts without a mode argument, or with one it cannot parse, the designer never gets its view mode assigned. The tools that belong to the default mode are then not shown or hidden properly. Every start should leave the designer's tools matching its mode.

In frmMain's constructor, Designer.ViewMode is assigned only when args has an element and args(0) parses as an Enums.ViewModes value. The ViewMode setter is what shows and hides each mode's tools, so on a plain start the designer sits in its default mode with the setter never having run. Its toolbars probably reflect whatever the designer left visible, not that mode.

I could make the designer's constructor apply its own default. It is less intrusive to have frmMain always call the setter. When no argument names a mode, I fall back to the designer's current ViewMode and assign it back. This keeps the default owned by the designer instead of hard-coding one here. I'll add a short comment so the seemingly redundant self-assignment isn't removed later. A test should open frmMain with no arguments and check that ViewMode is EGD. It should open it with "fip" and check FIP along with the folder-icon grid's data source.